When a contract's money movement is recorded, the id returned by insert_dinero is held in a String and then passed on as the reference for the account entry in insert_cuenta. It should be kept as a whole number throughout, so the link between the money row and the account entry stays a clean numeric id and does not depend on quiet string conversions.

Right now iddin is declared as String. The insert_dinero call uses a GUID as a temporary referencia so its lookup finds exactly this row, and what it hands back is stored in iddin and then passed to insert_cuenta as the link for the "121" CARGO entry. That id is probably numeric, so VB converts it to a String and then likely back again when insert_cuenta takes it. The round trip works today, but it hides the real type and depends on lenient conversion rules. It would also let a non-numeric value through without complaint.

I am declaring iddin as Integer instead of adding explicit conversion calls, so the value keeps the type it really has. The same String-typed result in procesar, the dinero variable, gets the same change. I still need to check that insert_dinero really returns Integer and that the matching parameter of insert_cuenta accepts one. A test should insert a contract and check that the cuenta row's reference equals the dinero row's id.